The main menu's challenge button is created under the generic name "Challenge", unlike its siblings "HardMode", "FreeLevel" and "LevelSelect". That name is ambiguous and probably clashes with other objects or lookups called "Challenge". The button needs a distinct, descriptive name that still opens challenge mode.

In the menu-building code in Scenes, each entry is made by UIButton with a name, the canvas, a position and a click handler, except LevelSelect, which is given no handler. The challenge entry is named "Challenge" at 960, 820 and wired to menu.OnClickChallenge. Its siblings carry more specific names such as "HardMode" and "FreeLevel". Because the first argument is probably used as the GameObject name, and maybe for the label or a lookup, a bare "Challenge" can be mistaken for some other object or key with that name. Renaming only that argument to "ChallengeMode" fixes this. The position and the OnClickChallenge handler stay the same.

I could change whatever else uses "Challenge" instead, but renaming the button is the smaller change and matches the naming of the other entries. I still need to check the project for anything that finds this button by its old name, such as Find calls, a localization key, or a style keyed on the name, and update it. A test should build the menu, confirm a "ChallengeMode" button exists, and confirm that clicking it calls OnClickChallenge.